In the down-hole correction code, several local variables have names that mislead or say nothing. In the loop that corrects normalised data points, the clone is called `adp`, and the time relative to laser arrival is called `AbsoluteTime`, which is the opposite of what it holds. A comment even has to warn "despite the name". In the validity-period calculation, the laser arrival time is called `ltt`. I want these locals renamed so each name says what the value is, and the workaround comment reworded. Behaviour must not change at all.

The correction loop clones each `NormDataPoint` so that the caller's list, which the cache may also hold, is never changed. It then subtracts `LaserTime.Value` from the point's `TimePoint` and evaluates `aDHFM.TotalFit.Compute` at that offset. Finally it divides `RatioCPS` by the fitted factor and stores the factor in `DownHoleCorrection`. The variable for the offset is named `AbsoluteTime`, but it is relative time. That is why the comment opens with "Despite the name". Separately, the validity method adds the model's relative start and end to a local `ltt`. A reader has to look at the trailing comment to learn that `ltt` is the laser arrival time.

I'll rename the offset to `TimeSinceLaserArrival` and the clone to `CorrectedPoint`, and drop the "Despite the name" wording from the comment. In the validity method, `ltt` becomes `LaserArrivalTime`. I could fix the comments alone and keep the old names, but then a misleading name would stay in code that someone might later treat as absolute time and pass straight to the fit. Renaming removes that trap. I'm leaving `correctionfactor` as it is, because it is already clear and the request is only about the misleading or opaque names. The same kind of cleanup is going on across the library, for example `block` to `aBackground` and `sif` to `SweepResult`, so this matches.

All of these are locals, so no signature changes and no callers need touching. The arithmetic and its order stay identical. That includes the unguarded division: a factor of zero still yields infinity or NaN. Existing tests should pass unchanged. A useful test pins the documented examples. A ratio of 2.0 with a factor of 1.25 should give 1.6, and a validity of 5 to 40 s with arrival at 120 s should give 125 to 160 s. The test should also check that the input list is left unmodified.